When a layer holds bed cores loaded from a file with several count lines, core IDs repeat, so editing, moving or deleting a core often updates the wrong text label: the first label with that ID changes, not the one drawn for the chosen core. Deleting one of several same-ID cores can also leave its label behind while another core's label goes away. Each core's label should follow that core through edit, move and delete, because labels are numbered by their place in the list rather than by core ID.

Right now the edit, move and delete paths find a core's label by matching item.ID against core.ID. Edit uses FirstOrDefault, move uses First, and delete uses Find on a copy of Labels. Core IDs repeat across a file's count lines, so with duplicates every lookup lands on the first label carrying that ID. Labels, though, are numbered by position: the label for a core sits at the same index in Labels as the core sits in Objects. So I should look labels up by index, not by ID.

For edit and move I get the index with FindIndex and ReferenceEquals. BedCore.Equals compares IDs, so IndexOf would hit the first core with the same ID and not the one the user picked. Delete is different. Remove goes through Equals and takes out the first equal core. To keep core and label together there, I read the index with IndexOf(core) before calling Remove, so I get exactly the place Remove is about to take the core from. In add, the core and its label are appended together before the dialog opens, so their indexes match when EditBedCore runs. I am only rewording the comment there.

Edge case: if the core isn't in Objects, the index is -1 and the indexer throws. In edit, where FirstOrDefault used to give null, that needs a look. The same lookup lives in a second editor file, and I'll change it the same way. A test should load two cores with the same ID, then edit and move the second one and check that only its label changes. A second test should delete one of them and check that the remaining label still matches the remaining core.